Query sort keys are typed as a list of paths, and the per-key descending flags are a bool array. Callers that build sorts out of steps or other lexems have to wrap them, and the flags can't be grown or filled in easily. That is awkward for code that builds queries and sends them on. I want OrderBy to accept any lexem and the descending flags to be a growable list, so sorting works the same as before.

Right now the Query constructor sets OrderBy to a PathsList, and OrderByDescending is a bool[]. AddLexemToOrderBy copies the old flags into a new array one slot longer. I want OrderBy to be a LexemList so any ILexem can be a sort key, and OrderByDescending to be an ArrayList. Keeping a parallel untyped list looks clumsy next to a typed list, and the index-matched design stays. But a bool array is fixed in size, and other code already treats the flags as an optional parallel collection that may be null or shorter than OrderBy. So I keep that contract and only make the container more flexible.

Because the list is untyped, every read has to check for null, check the index against Count, and test the entry with `as bool? == true`, so a missing or non-bool entry means ascending. AddLexemToOrderBy will still wrap a non-Path lexem in a Path when it adds it. Entries that callers add straight to OrderBy can be plain lexems, though, so the SQL builder has to do the same wrapping before it calls ColumnOf. It also needs `.Count` in place of `.Length`. The code that builds a Query from an expression has to wrap its flags in an ArrayList. The test that sets the flags to a one-element array needs updating too. A test should check that a descending flag yields DESC, that missing flags yield ascending, and that a step key sorts correctly.